Several public methods in the Document data-access class declare parameters with no type at all. Among them are the insert and update routines for MMDOCUMENT, the check-in update, the review and review-comment inserts and updates, and the review blob select. That blocks building the class under strict type checking, which we want for the whole library. Please give every parameter an explicit type. Nothing callers see may change: the methods must still take Nothing, DBNull and values of mixed types as they do today, and omitted optional values must still reach the database as nulls.

Today these signatures leave many parameters bare. VERSION, SYNOPSIS, SUBMISSION_URL, SUBMISSION_DATE, DOC_STATUS, DOC_DATETIME, SERVICE_DONE, ADDED_DATE, ACTION_DATE, RESPONSE_DATE, STATUS_DATE, STATUS_BY, STATUS_RESPONSE, OLD_USER_ID and USER_ID are written as "ByVal X" or "Optional ByVal X = Nothing". VB treats an untyped parameter as Object. So at run time these methods already take anything, but the compiler will not accept the declarations once strict type checking is on. Every method parameter then needs an As clause. The job is to meet that rule without changing what any method does.

Spelling out As Object is the only choice that is truly unchanged. The parameters are Object today, so the compiled signatures stay the same. Existing binaries that call these methods keep binding, and callers that use named arguments are untouched because no names change. The bodies keep getting the same values they get now.

The code does suggest a tempting alternative: give each parameter the type its name implies. That would mean DateTime for the *_DATE ones, String for VERSION and SYNOPSIS, and Integer for DOC_NO, USER_ID and OLD_USER_ID. I am deliberately not doing that. The doc comments say omitted optional values are "still added, as Nothing", and the pattern here is that Nothing goes out as a database null. The new SQL Server helper shows this in AddParameters, which uses If(p.ParamValue, DBNull.Value). If SUBMISSION_DATE became a DateTime, a Nothing default would turn into DateTime.MinValue and be written as a real date. An Integer OLD_USER_ID would become 0. Callers probably also pass DBNull.Value or strings read from grids into some of these, and a typed parameter would reject those or coerce them. A Nullable type could keep the null cases, but it would change the signatures and still need every call site checked. That belongs in a separate, deliberate change, not a typing cleanup.

The edge cases are mostly about defaults. "Optional ... As Object = Nothing" keeps Nothing as the default, so UPDATE_MMDOCUMENT, UpdateMMDocumentForCheckIn, UPD_MMDOCREVIEW and SELECT_DOC_REVIEW_BLOB behave the same when arguments are left out. INSERT_MMDOCREVIEWCOMMENT and UPDATE_MMDOCREVIEWCOMMENT take DOC_NO and USER_ID as Object while INS_MMDOCREVIEW and UPD_MMDOCREVIEW use Integer for them. I am keeping that difference, because narrowing them could break callers that pass strings or DBNull.

Other things still need a look. The method bodies may use these Object parameters in ways that strict checking treats as late binding or implicit narrowing, such as comparisons, concatenation or member access. Each body needs checking once the option is on. Other parts of the library may have the same untyped parameters and will need the same treatment. The pieces they pass parameters to take an Object for the value: DataRequest.AddParameter accepts value As Object, so handing these parameters straight through is already clean.

Tests should pin down that nothing changed. I would call UPDATE_MMDOCUMENT and UpdateMMDocumentForCheckIn with the optional values left out and confirm that those columns read back as NULL from the test database. I would pass real strings and dates and confirm they round-trip. I would call INS_MMDOCREVIEW and UPD_MMDOCREVIEW with Nothing for the date arguments and check for nulls rather than a minimum date. I would run INSERT_MMDOCREVIEWCOMMENT with DOC_NO and USER_ID given as plain integers. I would also run SELECT_DOC_REVIEW_BLOB both with and without USER_ID to check that it still returns its rows.